The paddle script carries a lot of noise that makes its bounce and catch logic hard to follow. The mouse-to-world conversions have redundant casts. The bullet spawn declares a variable as null only to assign it on the next line. Both collision handlers spread a one-line offset calculation across several throwaway locals with names like number, x, y, x1 and y1, which hides that the value is a launch angle. I want this tidied so the intent reads at a glance. Gameplay must not change: bounce angles, catching, shooting and paddle movement should all behave exactly as they do now.

The paddle code works but does the same few things in roundabout ways. In three places it reads Input.mousePosition, casts it to Vector2, then passes it to Camera.main.ScreenToWorldPoint and casts the result to Vector2 again. Vector3 converts to Vector2 implicitly, so both casts are redundant. The assignments to a Vector2 local, and to TouchPos in the drag branch, keep the same meaning without them. The conversion still drops z, and the x comparisons against the paddle position plus or minus 0.5f are untouched.

In the shooting branch, temp is declared as null and then immediately assigned the result of Instantiate. I can fold that into one declaration. The instantiation arguments, the as GameObject cast and the reparenting to this object's parent all stay as they are.

The collision handlers are where readability suffers most. Both the bounce branch of the collision handler (taken when state is not "Adsorption") and the trigger handler for objects tagged "Ball" compute number = -x + y. Here x is the paddle's x and y, confusingly, is the ball's x. The result is then scaled by 1.5f and fed to Sin and Cos to build the new velocity. That is just the horizontal offset of the ball from the paddle centre times 1.5, used as an angle. I'll write it as a single expression, ball x minus paddle x times 1.5f, and name it angle so the Sin/Cos usage explains itself. The subtraction order matters for the sign of the horizontal velocity, so I keep ball minus paddle, which is the same as -x + y. The catch branch does the same offset with x1 and y1 before storing it in posXBall[catchCollIdx]. I store the expression directly there, keeping the existing comment about the held ball riding at that spot. In floating point, -x + y and y - x give the same result, so there is no numeric drift.

I considered pulling the offset into a shared helper, since it appears three times. But two of the uses differ: one stores the raw offset and the other two scale it by 1.5f. The inline expressions are now short enough that a helper would add indirection without much gain. I'm keeping it inline and leaving the constants where they are.

Alongside this, the ball script has the same pattern. It assigns Mathf.Abs of a velocity component to a variable misleadingly called angle and then compares it with 1f. Those comparisons inline cleanly, and the two corrective pushes keep their conditions. Tidying both scripts together keeps the naming consistent, so "angle" now means only the paddle's bounce angle. Nothing else in the project depends on these locals, since they are all method-scoped.

Verification is mostly about behaviour staying identical. A useful check is to place a ball at known offsets left of, right of and at the paddle centre, then assert the resulting velocity. The horizontal component should equal ballSpeed times Sin of offset times 1.5, with the sign following the ball's side, and the vertical component should equal ballSpeed times Cos of that. In catch mode, the stored posXBall entry should equal the raw offset. I'd also confirm that the mouse-driven paddle position and the click-inside-paddle checks still respond the same way, and that bullets spawn under the same parent.